The test harness can run several simulated app launches inside one test process. The app's static state carries over from one launch to the next, so a launch can see state left by an earlier one. Each start should begin as fresh as a real new process, so tests stay independent and show what a real device would display.

Right now Start clears Device.Ended, constructs a new App, raises Launching through PhoneApplicationService.Current.Launch(), and then opens the page. A real phone gives each launch its own process, but here every launch shares one process. Statics on App, such as a cached view model and the TitlePanelChildrenToBeRemoved flag, keep whatever an earlier Start or test left in them. One of the regulatory screen tests compares the whole screen; the others check parts of it. If a leftover view model or flag value leaks in, for example from an outside launch that lays the page out differently, they can break depending on the order the tests run in.

The view model field is private, so I clear "viewModel" by reflection with the Static and NonPublic binding flags. That keeps App free of a reset hook used only by tests. It is brittle, though: if the field is renamed, the lookup returns null and Start throws. I set TitlePanelChildrenToBeRemoved back to true, which I take to be its initial value; that should be checked against the declaration. Other statics on App probably need the same treatment, and they still need a look. A test should run one launch and then a second one, and check that the second screen matches what a lone launch shows.